In the import preview, picking an animation in the form immediately starts it playing on the previewed graphic, because the choice and the playback are the same state. The selected animation should be remembered on its own. Playback should start and stop only when explicitly requested, so users can pick an animation without the preview changing.

Right now ImportPreview has no state of its own for the animation. aN() reads graphic.GetAnimation() and b(animation) calls graphic.SetAnimation, so choosing an animation and playing it are the same thing. The form therefore cannot hold a selection while the graphic stays still. Reading the selection back also depends on whatever the graphic happens to be playing. I'll add a private AnimationClip field, selected. aN() will return it and b() will only assign it, so the getter and setter round-trip cleanly. Playback then becomes explicit: an() passes selected to graphic.SetAnimation, and aO() passes null to stop it.

A few edge cases matter. selected starts as null, so calling an() before any choice is made plays nothing. b(null) clears the choice without touching the current playback. Callers that relied on b() starting playback will probably need to call an() themselves, and those call sites still need checking. A test should confirm that b() leaves the graphic's animation unchanged, that an() applies the chosen clip, and that aO() clears it.